The image loading code that handles .spr and .png files uses local variable names that mislead. The variable called `key` holds the file's encrypted bytes, not the decrypt key. `file2` names the decrypted byte buffer in one branch and the .spr path in the other. `file3` is the .png path. Anyone reading or changing this loading logic has to work out what each name really holds. The names should say what they hold, and loading must behave exactly as it does today.

In the .spr branch, the code first looks for a .png beside the file and reads it as is if one exists. Otherwise it reads the .spr, XORs every byte with `DecryptKey` into a buffer one byte longer than the file, sets the last byte to 0x82, and returns that buffer. In the other branch, it reads the file directly and writes an encrypted .spr only when none exists yet. The logic is fine. The names are the problem. `key` sits right next to `DecryptKey` while holding data, which invites exactly the wrong reading. `file2` is reused in both branches for two unrelated things, a byte array and a path string.

I am renaming only. `file3` becomes `png_path`, `key` becomes `crypt_data`, the decrypted buffer becomes `plain_data`, and the .spr path becomes `spr_path`. I considered going further, for example moving the decryption into a helper, but that would mix a behaviour-neutral cleanup with a structural change and make review harder. Plain renames keep every expression, including the `Length + 1` sizing and the trailing 0x82, exactly as it is. The two former `file2` locals live in separate branches, so giving them different names causes no scoping issue. I just need to make sure the new names don't clash with `data`, `path`, `work` or `binFile`.

This goes together with similar spelling fixes elsewhere, such as `Orner` to `Owner` and `DumperRate` to `DamperRate`. Those are public fields, so every reference and any serialized values probably need a look. A test should confirm that output is unchanged byte for byte. Loading a .spr with no .png beside it should give the same buffer as before. A .png beside the .spr should still take priority. Loading a .png should create a .spr only when none exists.